The download routine in the core library has leftover clutter in its progress-reporting branches. Both the single-frame path and the per-block loop wrap their progress calls in extra brace blocks that serve no purpose, and the progress fraction is held in a misspelled local ("persent"). A nearby format-conversion routine also has stray double semicolons. Please tidy these up so the code reads cleanly, with no change in behaviour: the same progress values, the same success flags and the same stopping rule for unanswered blocks.

Today the single-frame download path, after a non-null StateBuffer result, posts a SendProgressChangedEventArgs with SendSource.Download, 1.0 and a flag that is true when result.Buffer[result.Index] is zero. That call sits inside a bare inner block. The per-block loop does the same in both branches. On success it computes (i * conteach + curcount) / data.Length as a double and passes the zero-status check as isOK. On a null result it computes i * conteach / data.Length, posts false and breaks. None of these inner blocks scope anything that matters, and the local is spelled "persent".

I plan to drop the redundant braces and rename the local to "progress" in both loop branches. Each branch declares its own variable, and the inner blocks only added one more level of nesting, so using the same name in the if and the else is fine. I keep the comments: the one noting that progress is a 0–1 fraction like the single-frame path, and the one explaining that only an unanswered block stops the loop while a non-zero device status does not. In the text-formatting code I remove only the doubled semicolons after the Substring concatenations and leave the index arithmetic alone.

This is purely structural, so the arithmetic, casts, flags and break must stay exactly as they are. A test should check that the posted progress values and isOK flags match for a multi-block download where one block returns a non-zero status, and that a null response stops the loop with progress i * conteach / data.Length and false.